QuickMatch on the network menu appears to do nothing. Picking it shows no busy indicator. When sessions are found, no join screen appears. When the search fails, or no controlling player is set, the error is silently dropped. Players get no feedback and no way forward. QuickMatch should behave like Find Session: show progress while searching, then offer the join screen when sessions exist, fall through to creating a 1v1 when none do, and report failures on an error screen.

In the QuickMatch handler, the code chooses gamers and starts the asynchronous find. It then builds a NetworkBusyScreen and hooks QuickMatchFound to its OperationCompleted event. But it never hands that screen to ScreenManager, unlike FindSessionsMenuEntrySelected. The busy screen probably never updates, so the completion handler may never run at all. The catch is an empty catch (Exception), so a null ControllingPlayer or a find failure vanishes. In QuickMatchFound, a non-empty result builds a JoinSessionScreen that is also never added. The empty result leads to the 1v1 path with local GameSettings (NumberOfPlayers = 2), but the empty AvailableNetworkSessionCollection is never disposed.

The smallest fix that matches Find Session is to add the busy screen and the join screen with ScreenManager.AddScreen under ControllingPlayer. I will also turn the catch into a NetworkErrorScreen built from the exception. That covers both the missing controlling player and a failed find, and I will update the comment that describes the old behaviour. I am not restructuring QuickMatch around the Find Session code, because the two flows end differently. In the empty branch, nothing else takes ownership of the collection, so I dispose it there. In the other branch the join screen takes it, so that branch must not dispose it. A test should drive QuickMatch with no sessions available and check that it reaches the session-creation screen with its default settings applied. It should also check that backing out of that screen returns to the main menu.